When the Tasks pane is hidden at startup and the app later connects to a reader on Mono, the empty dock that hosted the pane gets its old width back. It then takes up space next to the main pane. The empty dock should stay at zero width until the user shows the Tasks pane again.

The existing test hides the Tasks pane through menuButtonItemTasks. It checks that the menu item is unchecked, that the dock width is 0, and that the pane's screen X has moved left. After that it toggles the pane back on and expects a nonzero dock width. What it never covers is something else restoring the dock's width while the pane is hidden. On Mono that seems to happen on connect, probably because a layout or saved-size restore writes the old width back. The empty dock then reserves space. I'd rather enforce the rule "an empty dock has no width" wherever the width changes than find and patch each restore path, since the restore path may differ by platform.

The test should pin this down directly. While the pane is hidden, it sets dock.Width to 280, pumps messages with ReaderSession.Pump(300), and asserts the width is back to 0. The existing re-show step then confirms the fix does not block a legitimate width once the tree is visible again.